In the config-line parsing code, the array that holds the result of splitting a line on '=' is called `temp`. The name says nothing about what the array holds, and the code around it uses Spanish names such as `clave` and `valor`. Give it a name that describes its contents, with parsing behaviour staying exactly as it is.

The loop splits each `linea` on the first '=' only, using a limit of two. It trims the first element into `clave` and, if a second element exists, trims that into `valor`. It then hands both to `ponValor`. The array is named `temp`, which hides that it holds the key part and the value part. It also clashes with the Spanish naming used around it (`linea`, `clave`, `valor`). I'll rename it to `partes`, which matches that convention and says what it holds.

This is a pure rename inside one local scope. The split limit, the trimming, the empty-value default and the length check all stay the same. The existing comments describe the "a=b=c" and no-'=' cases, and those still hold. Before choosing the name I should check that no other local called `partes` exists in the same method. No callers are affected. The "a=b=c" case, a line with no '=', and a repeated key overwriting in place should behave unchanged.